Across the product selection screens, the "already added to cart" check stores its lookup result under a different, often misleading name on each screen (cb, extbook, data1, plist, innerProjName, shareExists, cat). We want one clear, consistent name so the duplicate check reads the same everywhere and is easier to maintain.

In this ControlGear popup, the duplicate check searches lstbeforeAddtoCartlst with Find for an entry whose CATNO equals objCatNo and whose ProjectName and SectionName equal the text of ProjectSelectEntry and SelectSectionEntry. It keeps the result in a variable called cb, and when that is not null it shows the toast "This item is already added to cart." The name says nothing about what it holds. Other screens repeat the same Find under names like extbook, innerProjName and shareExists, which mislead a reader. I'll name it foundItem here and in each sibling screen. That means two identifier changes per screen: the declaration and the null check.

I'm not pulling the lookup into a shared helper. The lists differ from screen to screen (some come straight from objCartDB filtered on status, others are local lists), and the flow after the check differs too: the MPCB screen returns early and the others fall through. So the predicate, the case-sensitive comparisons and the message all stay exactly as they are. A test only needs to confirm unchanged behaviour: a matching CATNO, project and section shows the toast, and a different section still adds a new row.